The RFID reader type values are inconsistent across the codebase. The same physical readers are called Usb, Low, SmartScan, EasyScan, Bluetooth, XoroM200 and others depending on the file. This makes routing requests to a reader error-prone. Readers should be identified consistently as internal, external or dosing, and the menu and workflow tag actions must still reach the right reader.

In this GUI service, FormatRfidTagFromMenu currently asks for RfidReaderType.Usb. FormatRfidTagFromItemWorkflow and ViewRfidTagFromItemWorkflow ask for RfidReaderType.Low. Both values go to AccessRfidTag as the preferred type. Elsewhere the same readers are registered under yet other names. The business-logic reader manager, for example, keys its tag readers by SmartScan and EasyScan. So the value the GUI asks for and the value the readers are stored under don't line up cleanly. I'm collapsing the enum to three roles: Internal (the SmartScan/SmartSample reader), External (the EasyScan/USB/Bluetooth reader) and Dosing. The menu format is done at the external reader, so it becomes External. The item-workflow format and view use the built-in reader, so they become Internal.

I'm keeping call sites as they are and only changing the values, not adding a mapping layer, because a mapping layer would keep the naming mess alive. Every producer and consumer has to move together: the reader manager's lookup switch and status dictionary, the peripheral service, the dosing head location mapping, the system message description switch, the EasyScan test, the XoroM200 tag-connection check, and the titration controller creation.

Localization keys that are built from the enum name now need "Internal" and "Dosing" fragments, and those resources still need a look. A test should check that each use case resolves to the tag reader registered under the matching type.